The bike's pickup check compares the trigger's layer against the bare number 16. Readers can't tell that this means the Rocket layer. The same raw layer numbers are spread across the game's scripts. Layer checks should read by name, so renumbering a layer can't silently break rocket pickups.

Right now, OnTriggerEnter in MotorcycleHost checks other.gameObject.layer against 16. If it matches, it disables the collider so the pickup fires only once, then passes it to onGetRocket. The header comment also says "layer 16". Nothing ties 16 to the Rocket layer except memory. Other scripts hard-code 9, 10, 11, 13, 15, 18 and 19 the same way. If one of them is renumbered in the project settings, the scripts drift apart without any error.

I'm routing every check through named members on GameWorldUtils, here Layer_Rocket. I'm not calling LayerMask.NameToLayer at each site. That would add a string lookup on every trigger, and a typo would fail silently at runtime. For the same reason I'm changing the wall, vehicle, gem, walker and wheel layer assignments together.

Behaviour should stay identical. So Layer_Rocket must still equal 16, and the test should confirm that a rocket trigger still reaches onGetRocket exactly once. Some mappings look odd: BossCar would use Layer_Grenade, and the jump-platform check would use Layer_AccelerationRibbon. Those still need checking against the old numbers.